Deleting an entry in the summary windows (here the international credit modification window, and the other summary windows too) should remove exactly the row the user has selected. The deleted entry must then drop out of the counts, the generated send file and the close prompt, so nothing wrong is sent.

Today, after the confirmation prompt, the delete handler calls RemoveCurrent on InternationalCreditModifyBindingSource. It relies on the binding source's Current being the same as the grid's selected row, which is what 修改 reads. Those two can probably drift apart, for example when the selection changes without the current position following it. The user would then confirm deleting one record while a different one leaves dataTable. I'd rather act on the selected row itself. I'll take the DataRowView behind dgvInternationalCreditModify.SelectedRows[0] and call Delete on its Row.

Delete only truly removes a row that was never accepted. An Added row leaves the table, so Rows.Count drops. An accepted row would stay with a Deleted state and still be counted, so I need to confirm that nothing calls AcceptChanges on these tables. The earlier guard should make sure a row is selected before SelectedRows[0] is indexed. The other summary windows use the same pattern and get the same fix. A test should select a row that differs from Current, delete it, and check that exactly that row is gone. It should also check that the count, the send file and the close prompt no longer include it.